MemoryController has collected redundant and roundabout expressions. Colour strings are split with a one-character string indexed to a char, and objects are converted to GameObject with casts that have no effect. Transforms are fetched through `.gameObject.transform` or `.transform` on something that is already a Transform. Strings get `.ToString()` called on them, and a boolean is stored in a temporary just to be returned. One method also keeps local variables it never uses. This noise makes the class harder to read and review. The class should read plainly and behave exactly as it does today.

This is a readability cleanup of MemoryController that must not change behaviour. The colour setup splits the `cs` string with `"\n"[0]`. That takes the first character of a one-character string, so it is just a roundabout way to write the char `'\n'`. Passing `'\n'` directly gives the same separator, and the parsing of each line into r, g, b floats stays exactly as it is.

Several places take `.gameObject` and then add `as GameObject`, or wrap the expression in needless parentheses. `.gameObject` already returns a GameObject, so the cast changes nothing and can go. That applies to the icon-destroying branch and to the accessory loop using `FindChild(iii.ToString())`.

There are also redundant Transform hops. In Reduse, `GetCellControllerIndex(...).gameObject.transform` is the same as `.transform` on the component. `this.transform.GetChild(childCount).transform` is already a Transform without the trailing `.transform`. In both accessory-moving blocks, `acc.parent.transform.GetComponent<CellController>()` has the same kind of extra `.transform`, because `parent` is already a Transform. Each of these resolves to the same object, so dropping the hop is a pure simplification.

String noise comes next. `child.name.ToString()` is a string calling ToString on itself, and `paramFun.ToString()` is the same case, since `paramFun` is assigned from `dicsD.parametrs` and is then used as a string. I keep `TargetEI.ToString()` because `TargetEI` is an int and needs the conversion. IsStopDelimetr stores its result in `ans` only to return it on the next line, so I return the expression directly. The empty-string guard before it stays.

In the method that builds `res` with the `dive` stack, `newTransform` is just an alias for `this.transform`. `InterfaceScript` is looked up through `GameObject.Find("TGame")` and is probably never used afterwards. Before I delete it, I need to check the whole method body to confirm nothing reads `InterfaceScript`. If that holds, removing it also saves a scene lookup each time the method runs. I replace `newTransform` with `this.transform` in the loop bound and in `GetChild`. Since the variable never pointed anywhere else, the loop walks the same children.

I choose to leave larger patterns alone, such as the repeated `GameObject.Find("TGame")` and the deprecated `FindChild`. Changing them could subtly alter behaviour or the API surface, which is outside a no-behaviour-change tidy-up. A few edge cases are worth checking. If `cs` has a trailing newline, the last split element is empty, but that happens equally before and after because the separator is identical. Calling `.transform` on a destroyed component throws the same way as calling `.gameObject.transform` would. No other file needs to change, because no signatures move.

A test should feed the colour string through initialisation and assert the resulting colour list is unchanged. It should also pin IsStopDelimetr: empty input returns false, strings ending in `'` or `(` return false, and anything else returns true. Finally, it should build a small cell hierarchy and check that the condition-building method produces the same `res` string as before, including the function-parameter prefix followed by `(`.